Page 2 of the SC 1040 has an "Add" button for Other Additions that opens a window, and that window reads the federal QBI deduction as it opens. The sample returns used by the UI tests have no QBI deduction, and none has one with cents, such as 2,540.50. Nothing checks that a user with such a return can still open that window, enter a description and amount, save, and see the entry in the return's other additions. A regression test should cover this path so that a failure here is caught.

The existing UI tests build a main window with `Program.CreateWindow` and drive the OLTSTSC hub through `OpenNode` and `Find`. The other-additions window (`frmSTSCAdditionIncome`) reads the federal QBI deduction when it opens. The sample data has no `qual_busi_inc_ded` element, so a fractional value on that path is never exercised. I want a test that injects one and then walks the normal add flow end to end.

For data, I copy `SCSAMPLE.xml` to a return with a GUID-based `UiTest` name so parallel or leftover runs don't collide. I insert `<qual_busi_inc_ded>2540.50</qual_busi_inc_ded>` right after the `<deduction>12800</deduction>` element by string replacement. That keeps the rest of the sample as it is and puts the value where the return's deduction data already sits. I then open the `SC1040P2` node from `tvwAllForms` and click `cmdOtherAdditionAdd`.

That click probably shows the dialog modally, so `PerformClick` won't return until the dialog closes. I can't fill the dialog from the test's own flow afterwards. Instead I start a WinForms timer before the click. It polls `Application.OpenForms` for `frmSTSCAdditionIncome`, stops itself once the dialog appears, sets `txtSCAddOtherDesc` to "LOSS CARRYOVER" and the `UltraMaskedEdit` `txtSCAddOtherElrevan` to "75", and clicks `cmdSave`. If save leaves the dialog up, it closes the dialog, so the click can't hang the test. The timer is disposed in a `finally` block so it never outlives the click.

The assertion queries `sc_other_addition` through `XMLFormConnect.XMLQuery` for the display text and amount. It runs the amount through `BraneNo.FormatAmount` so the check doesn't depend on whether "75" is stored with decimals. It then asserts that "LOSS CARRYOVER|75" is among the rows. If opening or saving breaks on the cents value, the row is missing and the test fails. Finally, the test disposes the main form and deletes the temporary return file, matching the cleanup the neighbouring tests do.